The Stock Balance, Stock Balance (Batch Wise) and Stock Aged Report screens under Reports > Stock do nothing useful today. Each is an empty form with no grid, no date picker, no paging and no print. They should behave like the Stock Summary screen: pick a date, page through the rows, print with a title matching the screen, and use that screen's own report layout. The batch-wise view adds a batch column, and the aged view splits stock into age bands. Users need these reports to see stock on hand, stock by batch and stock age as on a date.

frm_stocksummery2 already has what these screens need: a date picker with DATEONLYSEARCH handling, paging through start and end, a grid named datagrdview_stockregister, and a print path. That path builds a company table and a header table, fetches the rows again so the print reflects the current picker and page, and loads a Crystal report. Two things tie it to one report. The data call is made directly to PrintMethod.GetStockSummery in two places, search and print. The header's type cell and the report file are the literals "STOCK SUMMERY" and "Print\\rep_stocksummery.rpt".

I don't want to copy this whole form three times, which is how frm_stocksummery2 came to repeat most of frm_stockregister. Instead I'll make frm_stocksummery2 a base. A protected virtual Fetch(date, start, end) will default to GetStockSummery, and both the search and the print re-fetch will call it. Two protected fields, title and report, will default to the current literals so the Stock Summary behaves the same. The derived forms set Name, Text, the gb_single caption, title and report in their constructors, add the columns they need, and override Fetch. frm_stockbalance calls GetStockBalanceOnly, frm_stockbalance2 calls GetStockBalanceOnly2, and frm_StockAgedReport calls GetStockAgedReport. The derived forms don't hold the base's private control fields, so they look the controls up with Controls.Find, which is a little fragile if those controls are renamed. The fields are set after the base constructor runs, but they are only read at search or print time, so that ordering is fine.

The grid doesn't auto-generate columns, so each derived form's extra columns have to match the DataPropertyNames its query returns ("batch", and "age30" through "age90plus"). That needs checking against the PrintMethod methods, along with the existence of the three .rpt files. A test should confirm that Stock Summary still fetches and prints as before. It should also confirm that each derived form's search and print call its own method and that its print loads its own report with its own title.